The attendance report's lookup of statistic items by code only covers the items that exist in the database. The country-specific items, such as the Vietnamese leave items, are not seeded, so the report fails when it builds their headers. Those headers should fall back to the language text instead.

Right now the method builds a dictionary keyed by StatisticItemEnum from the list of StatisticItem rows, casting each item_code. Any enum value with no row is missing from the dictionary. The new InitReport looks up signs for items like VN_MaternityLeave, VN_PrivateJobWithSalary and VN_PrivateJobWithoutSalary, and those probably are not in the table. An indexer access on a missing key would throw. I could make every caller use TryGetValue, but there are several callers. It is simpler to guarantee the dictionary is complete: after loading, I walk System.Enum.GetValues and add an empty StatisticItem for each missing code. An empty item has no sign, so Sign probably falls back to the crm text. I still need to check that Sign handles a null or empty sign that way.

Items that exist keep their database row. Duplicate item_codes would still throw in Add, as they do today. A test should build the report with only some items seeded, for example RequireWork, RoundWork, LateCome and Sick. It should check that the VN leave headers show the language text and that nothing throws.